The converted calibration values FCALA and FCALB that reach the converted fields skip the selected calibration unit's own conversion. They only get the data-unit-to-logging-units conversion, applied to the raw input. Both steps should apply in sequence, so the values shown and stored match what the chosen calibration unit means.

Right now valA and valB are first set from SelectedCalibrationUnit.Convert on FCALA and FCALB. The next two assignments then overwrite them with Unit.ConvertUnits applied to the raw FCALA and FCALB again. The first conversion is computed and thrown away. The comment even says so: only the data-unit-to-logging-unit conversion reaches converted_fcala and converted_fcalb. That is the bug. The calibration unit's Convert is meant to bring the input into SelectedCalibrationUnit.DataUnit, and ConvertUnits goes from there to UnitsSelector.SelectedUnits. So the second step has to take the first step's result and not re-read the inputs.

The fix is to feed valA and valB into ConvertUnits and to update the comment to match. Rounding to 3 places and narrowing to float stay as they are. The existing catch still keeps the previous values if either step throws.

A test should pick a calibration unit whose Convert is not the identity and a logging unit different from its DataUnit. It should then check that converted_fcala reflects both conversions composed. It should also check the case where the selected units equal DataUnit, so only Convert applies.